The skill timeline tests still carry a "J16" tag in the header comment and in the test method names. The tag says nothing to a reader. It should be dropped so the names describe only the behaviour under test and match the style of other tests.

The file's header comment starts with "J16 Skill timeline tool". Two test methods in SkillTimelineTests are prefixed with "J16_": one checks that clips drive roles, the camera and effects, and the other checks that a time-scale clip pauses and the button exports every clip. The prefix is unclear and adds nothing beyond the descriptive part of each name. I plan to strip it from the comment and from both method names and leave the test bodies alone, so Build, the Frames calls and the assertions keep doing what they do now.

A new grouping convention, such as a trait attribute, would be a larger change than this rename calls for. Because these are [Fact] methods found by reflection, renaming them should not break discovery. Any test filters, CI scripts or docs that refer to the old "J16_" names probably need a look, and the other files changing alongside this one may handle that. No new test is needed because the behaviour does not change.